Unit detection for typed angle texts gets two things wrong. A slope written in inches per ten inches, such as 0.5"/10", comes back as an arc-seconds value, because the trailing 10" looks like seconds. Values typed with the Greek letter mu (μ), which many keyboards and input methods produce, are not recognised as micro-radians or micrometres per metre. Only the micro sign (µ) and "u" work. Both kinds of text should resolve to the unit the user meant. A misread unit silently turns the number into a very different angle.

The detection method runs its regex patterns in a fixed order and returns the first unit that matches. The micro-radian check comes early. Then comes the DMS pattern, which returns Degree_seconds when there is neither ° nor '. The millimetre and micrometre per metre checks come later, and the inch-per-ten-inch and inch-per-twelve-inch checks come last, just before promille. That order is the first problem. _findDegreeDMSRegex is anchored with $ and accepts digits followed by a double quote as seconds, with an empty unit word allowed. So a text like 0.5"/10" ends in something that looks exactly like a seconds value. Its match count is above zero, the method returns before the inch patterns are tried, and the slope is read as ten arc seconds.

The second problem is the characters. _findMicroRadianRegex and _findMicrometerPerMeterRegex list only µ, the micro sign, plus u and micro. The Greek small mu looks the same but is a different code point. Users who type or paste it get no micro match, and the text either falls through to a wrong unit or to no unit at all.

For the order, I move the two inch checks so they run right after micro-radian and before DMS, and I leave a short comment saying why. I don't try to make the DMS regex reject a quote that follows a slash. That pattern is already dense, and the inch patterns are the more specific ones: they need a quote or inch/in, an optional slash, then 10/ten or 12/twelve, then another quote or inch/in. Letting the specific pattern win is easier to reason about than adding more lookarounds. The risk goes the other way. Could a real DMS text now be taken as an inch slope? It would need a quote, then 10 or 12, then another quote. A plain 30" or 10°20'30" does not fit that shape, but a quote-10-quote run inside a text still deserves a test. For the characters, I add μ next to µ in both micro patterns, both in the character class and in the spelled-out meter branch. The radian pattern's lookbehind also lists only µ. I think it probably doesn't matter, because that pattern needs the digits and whitespace directly before "rad", so nothing can sit in between. I still want to confirm this with a Greek-mu input.

Nothing else in the method's order changes. The micro-radian check stays where it is, and everything after DMS keeps its relative order. The unit enum and the return values are untouched. The parsing side is being adjusted at the same time: TryParseFrom should keep the stored value when parsing fails. That is separate from detection, but it belongs in the same test file.

Tests should pin down several cases. 0.5"/10" and 1 inch/12 inch resolve to InchPerTenInch and InchPerTwelveInch. 30" still resolves to Degree_seconds. A full DMS text still resolves to the DMS unit. 5 μrad gives MicroRadian with the Greek letter as well as the micro sign, and likewise 3 μm/m and μmeter give MicroMeterPerMeter. A plain 5 rad should still resolve to radians.